When a label's printer port cannot be opened or written to, the label is still reported as printed. It gets marked as printed and drops out of the queue, and nothing is logged, so labels are silently lost. A failed label should stay unprinted and be logged, and the labels after it should still print.

Today the single-label print method wraps AbrePorta and fs.Write in an inner catch that swallows everything. Its comment says the error was stalling printing. Control then falls through to return true, so a dead port looks like success. The outer catch logs but also ends at return true. In the other printing path, imprimiu is set to true before fs.Write, so a write that throws into the empty catch still leaves it true. In the batch method that ends with AtualizaEtiquetas(listaIdsOk), the catch returns without logging anything.

I'll have both catches log through Util.Me.EscreverLog and return false, and set imprimiu only after the write succeeds. Rethrowing would bring back the stall the old comment warned about, because one bad port would abort the rest of the batch. Returning false fails only that label. The caller probably builds listaIdsOk from labels that returned true, which I still need to confirm. I'll also add logging to the batch catch. A test should pin down three things: a port that fails to open or write returns false and is not passed to AtualizaEtiquetas, later labels in the same run still print, and a write exception leaves imprimiu false.